The trailer script for the Switch announcement is hard to maintain because many local variables carry meaningless or joke names: an audio clip, a camera offset vector, the GameObjects that own time-multiplier effects, and several action lists and timing values. Anyone tweaking the trailer's slow-motion, camera zoom, border spin or leaderboard slide has to trace each use to learn what a variable is for. I want these locals renamed so each name says what it holds or does, with no change at all to what the trailer plays, its timing or its visuals.

The class builds the trailer as nested ActionList and ActionParallelList sequences, and several of its locals have names that say nothing about their role. Examples are kajsdh for the loaded trailer AudioClip, kjahsd for the Vector3 camera offset, donleGameObjectSlo and donleGameObjectSvvvvlo/2 for the GameObjects that MultiplyTimeAction and FinishTimeMultiplierAction key on, and hihi, huehuehue, awwwwwww and suuuuuuurviiiiiiveInterpolator for action groups. timeXXX and easeLba hold the duration and ease of the leaderboard panel slide. The comments next to them already explain intent, such as the zoom-out using the negated zoom-in offset, or the same spin being scheduled three times. The names work against those comments instead of supporting them.

What is needed is purely a readability fix, so I'll do local renames and leave structure alone. Pulling the repeated arrow-appear block or the freeze lists into helper methods would also help, but it would touch behaviour-adjacent code. For example, the time-multiplier GameObject is shared between arrowsReplaySlo and p2, and borderSpinList is reused across several delays. Refactoring those risks changing object identity, which the time-multiplier actions probably depend on. Keeping the same variables with new names keeps every reference identical.

I'm choosing names from what each thing does. The clip becomes trailerAudioClip and the offset becomes cameraZoomOffset. The shared slow-motion owner becomes arrowsSlowMoObject, because it drives both the 0.12 drop in arrowsReplaySlo and the later 0.04 deepening in p2. The two 0.18 freezes get firstFreezeObject and secondFreezeObject. The border rotation group becomes borderSpin, and its wrapper list, which snaps the rotation back to zero, becomes borderSpinList. The survive text swap becomes surviveFootnoteInterpolator along with its list, since it ends by showing footnoteText. The arrow group becomes arrowAppear in both methods where it appears. The colour and winner-square group becomes winnerSquareGain, and the slide values become panelSlideTime and panelSlideEase.

The edge cases are about missing a reference. donleGameObjectSlo is used in arrowsReplaySlo, in p2's MultiplyTimeAction and in three FinishTimeMultiplierAction calls. kjahsd appears both plain and negated. huehuehue2 is added to super three times. awwwwwww is consumed far down in secondParallel, and timeXXX/easeLba are used again in leaderboardsOut. Every one of these must be renamed consistently, or the file won't compile. A stale name in the same scope would be a compile error and not a silent change, which makes this safe to verify by building. I also need to check the new names don't collide with other locals in the same method. For example, actionList and actionList2 already exist beside the freeze objects, and arrowAppear appears in two separate methods, which is fine.

Nothing outside these methods should change, because these are all method locals. The Resources path, the numeric constants (0.12f, 0.04f, 0.18f, -66.72f, 0.4f and so on), the eases and the scheduling delays stay exactly as they are. The existing comments remain accurate and now read more naturally next to the names.

There isn't much to test beyond the build itself. The meaningful check is that the trailer plays identically: the slow-motion still drops and deepens and then restores at the same moment, the border spin still runs three times from zero, and the leaderboard panel slides in and out with the same duration and ease. A quick playback comparison against the current behaviour would pin that down.